In the cluster security dialog, the field holding the user's choices is named as if it were a cluster configuration, but it holds a `ClusterSecurity` object. Rename it so the name says what it is and the dialog is easier to read. Behaviour must stay the same.

`ClusterSecurityWindow` keeps a private field `clusterConfig` of type `ClusterSecurity`. `btnSave_Click` creates it, fills `Parameters["ProtectionLevel"]` and `Parameters["SecurityMode"]` from the two combo boxes' `SelectionBoxItem`, then closes the window. `ShowSecurityWindow` shows the dialog and returns the field. The type and the window are about security, so a "config" name makes a reader look for a config class that isn't involved. I'm renaming the field to `clusterSecurity` to match its type, the same naming cleanup I'm doing in the tree-view helpers and cmdlet wrappers.

The field is private, so only its five uses inside this class change: the declaration, the three in the save handler, and the return in `ShowSecurityWindow`. Callers only see the return value and are unaffected. One edge case stays as it is: closing without Save still returns null, because the field is never assigned. Nothing new needs testing; the build will confirm no stale references remain.